Command click handling checks for a vague "Null" cursor type to decide whether a click goes on, and also writes that type when nothing is being dragged. The cursor state should say plainly that nothing pickable is under the mouse, so hover, cursor and click logic agree.

Today this command's click handler returns early unless `mParent.cursorStyle.typ` is `eMouseTyp.Null` or `eMouseErrorPickable`. Elsewhere in the same command, when `mParent.IsBeingDragged()` is false, it calls `SetMouseCursorTyp(eMouseTyp.Null)` and applies `cursorStyle.GetCursor()`. So `Null` is really doing the job of a "not pickable" state, but its name hides that. I am switching both places to `eMouseNotPickable`. The check and the setter have to move together. If only one changes, the click guard no longer matches the type that the hover path writes, and every click returns early unless the type is `eMouseErrorPickable`. The `eMouseErrorPickable` branch of the guard stays as it is.

The sibling commands use the same pattern: a base-hover miss check and an else branch that resets the cursor. They need the same rename, and any other remaining `Null` usages probably need a look too. A test should pin down two cases. After hovering with no drag, the cursor type is `eMouseNotPickable` and a click proceeds. When the type is anything other than the two allowed values, the click returns early.